Re-applying the interface texts, for example after a language switch or a licence badge refresh, resets the status area to "No active session" even while a session is running or after one has failed. The real session state should stay visible and not be overwritten.

The text-refresh method sets the tooltips, calls UpdateLicenseBadge, and then always calls State with the "No active session" heading. Its detail depends on start.Enabled: either the prompt to create a session, or the prompt to install the Operator component. Because this happens on every refresh, any heading and detail set for a live or failed session are replaced. The accessible description, built from heading and detail right after, then describes an idle state that is false. I will guard that call so it only runs when session is null and failed is false. That keeps the idle text for the idle case and leaves other states as they are.

An active or failed status then keeps whatever text it already had. Whether that text should be re-rendered in the new language needs a separate look at where those states are set. The other option is to rebuild the whole status inside this method, but that would copy logic that probably lives elsewhere. A test should switch the language during an active session and after a failure, and check that heading, detail and home.AccessibleDescription do not fall back to the idle message. With no session, the idle message should still appear, with the detail that matches start.Enabled.